Several dialog forms expose public members that no caller reads any more: SavedId on the series and template managers, Tree, VersionText, Thumb, and a ResName that duplicates FileName. They widen each form's surface and confuse readers. Remove them, and keep the add-in tests working through the members that remain.

SeriesManagerForm currently stores whatever createCatalogElement returns in a public SavedId property. On rename it sets SavedId to the original id. TemplateManagerForm does the same with the result of saveFingertipDataTemplate. Nothing I intend to keep depends on these values, so I will drop the properties and call the service methods for their side effects only. The try/catch around them stays unchanged. The same cleanup covers Thumb, both Tree getters, FormAbout.VersionText and the publish form's ResName. ResName reads and writes the same textBoxName as the setter just above it, which the tests call FileName. The getter on ResDesc goes as well, leaving only its setter.

The publish tests set ResName, so I will switch them to FileName, which writes the same text box. Before deleting the rest I still need to search the project for other readers of SavedId, Tree, VersionText, Thumb and the ResDesc getter. The tests should keep confirming that publishing still produces an id and the expected workbook path.